When a system library element such as IEC_TIMER is copied into a PLC's program blocks with the part-015 library copy command, the resulting block carries no link back to the library type it came from. Its IsDerivedFrom link stays empty, so anything that relies on knowing a block's library origin cannot tell it came from the library. The copied block should be linked to its library type, and the copy command should report that type (name and object type) alongside the block description, or say "nothing" when no link exists.

Right now the copy command calls CopyPlcLibraryObjectToProject and prints only DescribeBlock of the result. The copy itself works: the block lands in the right folder and the library version service records the element's version GUID. What is missing is the IsDerivedFrom link on the target. The initialization that sets it is keyed by the copy's target context and the source object id, and it is registered with PlcLibraryServiceCopyInitialization. Nothing consumes that registration, though, because the store's copy hook never reaches the PLC library service. The service is registered as a DLC only under IPLCLibraryServicePrivate and IPLCLibraryService, so lookups of ICopyHook probably find nothing.

I could set the link directly inside CopyPlcLibraryObjectToProject. That would go around the registration mechanism the library service already uses, and copies made by other paths would still miss the link. So I make PLCLibraryService implement ICopyHook through a partial class. Its OnCopy passes the target's context id, the source id and the target to ProcessCopyInitialization. In the context setup I add ICopyHook to the interfaces the singleton DLC is registered under, so the store resolves the same instance. The hook runs on every copy. When nothing is registered for a given source, ProcessCopyInitialization should probably do nothing, and that needs checking.

For visibility, the command reads block.GetLinkedObject(CoreObject.IsDerivedFrom) and prints the type's name and object type, or "nothing" when it is null, so a missing link shows up in the output instead of throwing. The part-015 test should assert that the IEC_TIMER copy is derived from an object named "IEC_TIMER". The existing DescribeBlock and version GUID assertions stay the same.